The course builder hard-codes three numbers that matter for tuning: the 0.15 texture scale on the front and back caps of the model, the 0.8 factor that every land width, height and roof offset passes through, and the 1000 default distance used to place the start. They are bare literals, so it is unclear what they mean. Changing one means hunting through the code, and other course values that happen to be equal could be swept up by mistake. Each should have a clear name that can be tuned in one place, with behaviour unchanged.

Right now the cap-building loop writes texture coordinates as the local offset times 0.15, with the sign flipped on the back cap. InputLand multiplies w1, w2, h1, h2 and the two roof offsets (h + w * -r) by 0.8. CalcStartPos starts from 1000 plus the adjust argument and subtracts segment lengths while the value exceeds length[num]. Each of these is a single concept that appears as a bare number. I want each one to become a named constant used at exactly these sites. The values stay the same, so the geometry, UVs and start position do not move.

The risk is a blanket find-and-replace. Course data in the other parts of the partial class has many literals that only match by value. Effect.Build sizes of 0.8, a gate position of 0.8, roof ratios of 0.2, a TrackPoint value of 0.15, and array index 24 are different concepts. In those places the literals should stay as plain literals, or be put back to literals where a constant has crept in, so that retuning land scale never shifts a boost pad or a gate. The constants themselves still need to be defined once on Course, probably next to the other shared constants. I'll check that nothing else reads them by accident.

A test should build a course and confirm unchanged output. Width1/height1/holl1 values for a known InputLand call should match, for example an 18 width becoming 14.4 before ScaleWidth. Cap UVs should be 0.15 times the offset, with the sign flipped on the back. CalcStartPos(0) should give the same start as before. Effect and gate positions should also be unchanged.